The match lineup page can get stuck or crash when loading fails. If a repository call throws, the page never recovers: the loading spinner stays up and every later refresh, manual or automatic, does nothing. If a match download returns nothing, the team titles crash the page. A page left during a refresh also keeps refreshing in the background. The page should log a failed load and stay usable. It should keep the last known match when a download fails. Team names should be blank when no match is known, and a paused page should stop refreshing.

LoadData sets _loadingNow to true, creates the lineup, bench and match repositories, and then runs the database branch, the API branch, or both. After that, the block guarded by `if (Activity != null)` is what clears the flag and the spinner. Nothing catches exceptions on the way. So if any Create call, Get call or Download call throws, the method exits early. The flag then stays set, and every later LoadData returns at the guard. Because AutoUpdateTimerElapsed is `async void`, the exception also escapes into a timer callback, where nothing handles it.

I want the whole repository section inside a try with a catch that passes the exception to ErrorLog.Log. Execution then continues into the existing Activity block. A bare finally would also reset the flag, but it would still let the exception propagate out of an async void method. Catching and logging keeps the exception in one place and leaves the cleanup code where it already is. I am not changing what happens on success. One thing to keep in mind: _lastDataUpdate is set inside the try, so a download that throws does not delay the next ten-minute check. A download that only returns null still delays it, as the existing comment says.

The second problem is null matches. In the API branch, _match is overwritten with whatever DownloadMatchByIdAsync returns, and a failed download gives null. DrawData reads _match.Team1Name and _match.Team2Name when it sets the titles, so the next draw throws. The initial GetMatchByIdAsync can also return null, and the comment there already admits that DrawData would then fail. I will fall back with `?? _match` so a failed download keeps the match read earlier, and use `?.` for the two titles so they come out blank. I am deliberately not skipping the whole draw when the match is null, because the lineups and bench are still worth showing. LineupBenchAdapter also receives _match, and I still need to check that it tolerates null.

The third problem is the timer. When _currentSecond drops below 0, the tick stops the timer, awaits the server load, and starts the timer again whenever _autoUpdateTimer is non-null. If the user leaves the page during that await, OnPause's stop is undone and the timer keeps ticking in the background. I will also require IsResumed before restarting. I expect the resume path to start the timer on the next visit, but I should confirm that. A cancellation token or nulling the timer in OnPause would be more invasive for the same effect. I will update the summary comment on the tick method and the comment beside the initial match load to match the new behaviour.

The events, broadcast and statistics pages have the same LoadData shape and the same restart after await. They get the same try/catch and the same IsResumed check, so all the match tabs behave alike. On the broadcast page, the downloaded match also falls back to the previous one.

Tests should check four things. First, when a repository throws, the error is logged, the spinner is hidden, _loadingNow is false, and the next LoadData actually runs. Second, when the match download returns null after a good local read, the titles keep the earlier team names. Third, with no match at all, the titles are blank and nothing crashes. Fourth, pausing the page while an auto-update load is in flight leaves the timer stopped until the page resumes.